The acceptance protocol report PROTOKOLPEC has no automated coverage, so a break in how it prints a partial acceptance would go unnoticed. I want a test that runs it against a small contract with two stages. It should run the way the application runs multi-page reports: spooled, without the window's preview box. The test should check that page one shows the stage number and date, the contract number and date, and the a–e values in the order a, b, c, d, e. It should check that section III starts on a new page with the documents laid out in two columns.

The test class has one fact so far, for RACHBANKPZ. It logs in a fresh user, seeds rows, runs the report through EdenHost.RunReport and compares the spooled lines of one page. That report fits on one page, so nothing special is needed. PROTOKOLPEC is different. In the application, EdenPanels.RunReportSpooled takes the preview box away from the report's runtime when a report has more than one page. A test that leaves the preview box in place would probably exercise a different path and could produce output the user never sees.

To match the application, I write a small private helper in this class. It finds the "PRINTER" control on the form and casts it to MyPrinter. It sets the private myPBox field to null by reflection and hands back printer.myAlgor as the IAlgorRuntime. I pass it through RunReport's runtimeOf argument, which probably already lets a caller choose the runtime. Reflection is blunt, but it keeps the change inside the tests. The other options are exposing the field or reworking RunReportSpooled so the test can call it, and either one reaches into production code or the GUI panels. I add using directives for the AlgorRuntime and Gui.Controls namespaces.

The data has to produce every value on the report. I clear firma_slownik and firma_slownik_poz, then create a DOKUMENTY dictionary with three entries. Two entries would fill only the left column, and three force the report to move back up for the second column. I add a contract U/7/2026 and a protocol of kind 'C' dated 15.01.2026 with a contract amount of 1000. It has two stages: stage 1 worth 300 with no acceptance date, and stage 2 worth 100 accepted on 02.03.2026. The report works from the stage whose id I pass in the session under ":DR01GSPEC.id", so that is stage 2. From these the expected values follow. Stage a is 100, earlier stages b are 300, the contract c is 1000, d = a + b is 400 and e = c − d is 600. An edge case worth pinning down is that stage 1 counts toward b even though it has no acceptance date. If the report ever filters earlier stages on data_odb, b drops to zero and the test fails.

The assertions start with EdenHost.Dialogs being empty, with the dialogs joined in the failure message. An unexpected dialog would otherwise show up only as missing lines, which is harder to diagnose. On spooler page 1 I check two header lines. One carries "częściowego", stage 2 and 01.03.2026. The other carries U/7/2026 and 15.01.2026. I compare the underscore padding exactly, since that padding is how column position shows up in the spool. Then I compare the full ordered set of "PROTOKOLPEC;p01;" lines against the five value rows.

On page 2 I skip to the line containing "1. Dziennik" and take four lines. I expect entries 1 and 2 at the left indent, then an EMP line of -11.88773, which is the move back up. Entry 3 follows at the wide right indent. This pins both that section III starts a new page and that the layout has two columns. The exact EMP value is brittle by nature, but it is precisely the vertical step I want to keep from regressing.

As in the existing fact, the test disposes printer.MyForm at the end, so forms do not pile up across the shared "Eden" collection. Using a distinct login, edenshape2, keeps this test's data apart from the first test's user.